In the example stage, the flight sits 150 units up and is pitched 20 degrees nose-down, and the drone also floats at 150 units. That makes it impractical to walk up and board the flight, and awkward to get a level flight that locks onto the drone ahead. Both should rest on the ground, level, so a player can board the flight, lock on to the drone and fire a guided missile at it.

Right now FlightPos is (60, 150, -100) and DronePos is (60, 150, 0), and Place puts the flight in with Quaternion.Euler(20, 0, 0). A pawn on the ground can't get close enough for the Interact prompt on a flight hanging 150 units up. Even once boarded, the 20-degree pitch points the nose away from a drone level with it, so a lock-on cone probably misses it. The fix is to drop the Y of both positions to 0, like the car, hover, spider and turret positions, and to place the flight with Quaternion.identity. The X/Z spacing stays as it is, so the drone is still 100 units along Z from the flight, directly ahead.

Other pieces probably need work too. The vehicle weapon should attach itself to its owner. RideFlight should decide isLocal without relying on the rider. UiControl should point the mark manager at the new camera. A test should board the flight from beside it and see "Locked On" with the drone as the target. It should then check that the missile's hit effect appears near the drone, that Evade and hit shake work, and that the flight dies when hp reaches zero.